The care-plan goals control still takes and stores its control wrapper by the old CNIControl name, and it tags its fields with CNIControl.ControlTag. The rest of the application is moving to the NORMETO naming, so this control no longer lines up with the forms that create it. It should use the NORMETO types in the same way, with no change in behaviour, so the project builds consistently.

Today CarePlan_GoalsUserCtrl keeps a CNIControl.ControlWrapper field and accepts one in its constructor. In correctControlsPostProc it sets Tag on the code control, narrative box, value box and date picker to CNIControl.ControlTag instances named "Code", "Narrative", "Value" and "DateTime". The sibling controls are switching to NORMETOControl.ControlWrapper and NORMETOControl.ControlTag. That includes CarePlan_HealthConcernUserCtrl, repPage_immzAdd and repPage_AllergyAdd. Once they do, this control's constructor signature no longer matches the wrapper its callers hold, so it has to follow.

This is a rename only. I could leave an alias or adapter around the old name, but the siblings refer to the new type directly, and a bridge would keep the old name alive for no gain. The tag name strings stay exactly as they are, because other code probably looks up fields by those names, likely the audit log or the read-only handling. The readOnly and inst handling is untouched. I still need to check that every caller constructing this control passes a NORMETOControl.ControlWrapper. A useful test builds the control, runs correctControlsPostProc, and confirms each of the four fields carries a NORMETOControl.ControlTag with the same name as before.